In CylinderStretch, the private field that stores the rod's starting scale has a misleading name. It is called m_OriginalDiff, which reads like a direction or position difference, but it actually holds Rod.transform.localScale captured at startup and is later multiplied by the stretch percentage. Anyone reading or extending the stretch math can mistake what it holds. The field should be named for what it is, with behaviour staying exactly the same.

At startup the component reads Rod.transform.localScale into m_OriginalDiff and records the starting extension as m_OriginalDist. Each update it works out Percentage as the current extension divided by m_OriginalDist. It then multiplies m_OriginalDiff by Percentage to get NewScale, and lerps the rod's localScale toward NewScale per axis using ScaleMultiplier. The name is confusing because the same code also uses a local Vector3 called Diff as a direction: it is dotted with LocalReferenceVector to get an angle. A reader could easily assume m_OriginalDiff is the starting value of that Diff. It isn't. It only ever holds a scale.

I'm renaming the field to m_OriginalScale, which fits alongside m_OriginalDist. The other option would be a comment on the field, but that leaves the misleading name at the point of use in the update math, where confusion does the most harm. The field is private, so the rename only touches its declaration, the assignment at startup and the NewScale computation in this file. A quick search is still worth doing to confirm nothing else refers to the old name. Unity serialization doesn't affect this: a private field without SerializeField isn't serialized, so no saved scene or prefab data depends on its name. Behaviour doesn't change, so there is no new test to write. The only check is that the project compiles and the rod still scales the same as the cylinder extends.